Constant folding of the integer "^" operator gives the wrong result when the power is negative: (-2)^3 folds to -7 instead of -8, and (-3)^3 to -26. Negative bases with odd exponents should fold to the correct rounded integer, as positive results already do.

The integer branch of the folding for "^" computes Math.Pow(i1, i2), adds 0.5 and casts to int. That cast truncates toward zero, so it only rounds correctly for non-negative values. For (-2)^3 the double is -8, plus 0.5 gives -7.5, and truncation yields -7. Any positive odd power of a negative base is off by one. I apply Math.Floor before the cast. Floor of x + 0.5 is round-half-up on both sides of zero. Positive results keep their current values: 2^3 stays 8 and 2^-1 stays 1, since 0.5 + 0.5 is 1.0. I only adjust the comment to say "floor" instead of "truncating". I prefer this to Math.Round because its default banker's rounding would turn 2^-1 into 0 and break the documented behaviour.

Tests should check (-2)^3 = -8, (-3)^3 = -27, 2^3 = 8, 2^-1 = 1 and (-2)^-1 = 0.